When a product that other products link to is deleted locally before the next upload, the product upload still tries to send its link. Uploading a product with such links should skip the link to the deleted product, send the remaining links normally, and report no errors, so one deletion doesn't break a whole upload.

In the scheduling upload code, each linked relation is checked only for whether `linkedDataProduct` is null, and the loop continues if it is. From the comment I plan, the select fills the product object it is handed. So for a linked product deleted since the link was entered, the object isn't null. It is just left empty, with `ValnetiaId` at 0 and no `ItemSKU`, and the code goes on to build an `ILinkedProductV2Entity` pointing at nothing. I'll widen the skip condition to treat "no shop id and no SKU" as missing. I'm not relying on a null return, because the select probably never returns one in that case. A product that is merely not uploaded yet still has a SKU, so it stays on the send path.

The test helpers need `EnterLinkedItem` and `DeleteProduct`, which go through the same services the connectors and products screen use. The test should do the following: upload a bed and a sheet, add a pillow, link the bed to both, then delete the pillow. It should then pin that no upload result starts with "5" and that the shop's linked rows hold exactly one entry, the sheet's OxID.